Opening a saved buy document fails when one of its detail rows refers to a good that cannot be loaded. The form crashes instead of showing the document. Such documents should still open: the affected rows should simply leave the tax and toll flags unset, and the rest of the document should display normally.

While loading document details, the loop builds a new grid row for each record in dtDoc. It relies on this._currentGood, which the "Load Goods" step is supposed to fill, and then reads the tax and toll properties from it through BaseObjects.GoodTaxPropertyID and BaseObjects.GoodTollPropertyID. If that step does not find the good, _currentGood is either null or still holds the good from the previous row. A null value throws when Properties is read. A leftover value is worse, because it silently copies the previous good's tax and toll flags onto the wrong row.

To avoid both problems, I reset _currentGood to null at the start of every row, right after setting the StoreEnterDetailID. I then guard the HasTax and HasToll assignments with a null check, so a missing good leaves those cells at their default. The later price-props section sits inside its own try block, and whether it also uses _currentGood needs checking. A test should load a document where one detail's good is missing and confirm that it opens without an exception, with empty flags on that row and correct flags on the following rows.